The browse button on the background template page does not choose a picture by itself. It hands off to a command with no file, so whether anything happens depends on how the host has wired that command, and where it works the picture comes back by a different route from a touched tile. Browsing should ask the user for a picture directly, offering common image types, and report the chosen picture the same way a chosen tile is reported. Then every host gets a working browse button, and a host can treat a browsed picture exactly like a template.

Today the browse button in TemplateSelectorContent runs SelectCustomTemplateCommmand, or BrowseCommand if that is null, through CommandHelper.ExecuteCommand. It passes a CommandParameterObject with the current device, the page, and a null value. The tiles work differently: touching one, plus the confirmation button if TemplateConfirmationLabel is set, raises FileSelected with the picture's path. So the page has two outcomes that reach the host by two routes. The browse route carries no file, which leaves the asking to the host. In Pinboard, OnNewWithBackground covers this by asking for the picture itself when no file comes with "bgd://". A host that sets neither command probably gets a button that does nothing.

I want the page to own the browse step. The button will open a FileDialog in Open mode titled with CommonTx.Choose. It will start in FavoriteFolders.Instance.CurrentFolder via GetValidPathOrDefault, so a stale folder does not break it. One image filter will cover "*.png; *.jpg; *.jpeg; *.bmp". A non-null result is raised as FileSelected, just like a tile. I considered keeping the command call and falling back to the dialog only when both commands are null. That would keep two behaviours alive for the same button, and a host like Pinboard would still need its own asking path for this page. A single route through FileSelected is simpler. The pin button keeps running PinFolderCommand with CustomTemplatesPath as it does now.

For edge cases, a cancelled dialog returns null and must raise nothing, so the page is left as it was. A browsed picture skips the confirmation button on purpose, because the dialog's own choice already confirms it. The file needs usings for the Dialogs, Files and i18n namespaces, and the class summary must now describe browse as asking for a picture and raising FileSelected. After this, SelectCustomTemplateCommmand and BrowseCommand are no longer run by this button. I still need to check whether anything else uses them before deciding whether they stay. On the Pinboard side, the comment on OnNewWithBackground should say that "bgd://file" can now come from a template or from a browsed picture. Its no-file branch stays for other callers.

A test should check three things. Choosing a picture in the dialog raises FileSelected exactly once with that path. Cancelling raises nothing. Neither command is executed by the browse button. If the dialog can be stubbed, it is also worth checking that the initial directory comes from the current favorite folder and that the image filter is offered.